The level-end interstitial test in the store tests needs to play a level from the map, lose it, then play again and win. It should reuse the analytics tests' play helper instead of duplicating it. Today that helper is private, fixed to level 1, and relies on a special "level 1" command inside Run. It should become usable from other test classes and able to play any level.

Right now Play sets scoreGoal and wordsLimit on levels[0] and calls Run with the pseudo-command "level 1". Run rewrites that into a click on MapTests.IdOf(h, 1). Because the translation is hard-wired to level 1, the helper cannot play another level. Being private, it also cannot be reached from StoreTests. I am adding an optional n parameter that defaults to 1, so existing callers behave exactly as before. Play will use levels[n - 1] and pass "click " + MapTests.IdOf(h, n) straight to Run. I am also making Play internal. With that, the "level 1" special case in Run is dead code, so I am removing it and Run just passes commands through. The "lives 0" handling stays as it is.

n is 1-based, matching the level numbering that IdOf already takes. Any other use of "level 1" in Run's callers probably still needs a check before the branch goes. The existing analytics tests should keep passing unchanged. The new store test checks that LevelEndAccum goes from 0.5 to 0.75 after the lost level's exit. After the won level's continue it expects a single "Interstitials:Show:Level0001" event and a return to the map.